In the black market's black crystals section, the item view model for a technology drawing still reads its reactive technology id through the direct `.Value` accessor. Other view models and views are moving to the explicit read accessor. The item's price is also set by passing a bare `false` flag to say the drawing is not owned. Bring this item in line with the agreed style so reads of observable properties are consistent, and make the not-owned price call clear without changing any behaviour the player sees.

Right now the item resolves its drawing type, object type and the player's drawing from `TechId.Value`. It also indexes `readUser.Technologies` with it and opens `TechInfoForm` with it on click. Elsewhere the same field-reading pattern is being replaced by `Read()`, for example `Context.IsVictory.Read()` in the battle animation view. Probably `Read()` is the intended way to take the current value of these reactive properties, and `.Value` should be phased out. I'll swap every `TechId.Value` in this file for `TechId.Read()`. The values passed stay the same, so lookups, naming and the click target are unchanged.

The price call `ItemPrice.Set(drawingType.DrawingInfo.PricePerPart, false)` uses a positional boolean that reads poorly. The price class is getting a single-argument `Set(Resources)` overload, documented as the price of an item not owned yet, which forwards to `Set(resources, false)`. Calling that overload says what I mean and behaves exactly the same. I'm not touching the three-argument overload with an old price. I'm also leaving alone the existing order where `PricePerPart` is read inside the null check on `DrawingInfo` while `PartsCount` is read just before it. That is out of scope here.

Anything that pins this down should check that the item still shows the technology name, the per-part price as not owned, and the parts counts. Clicking should still open the tech info form for the same id. Other `.Value` call sites across the project still need a look, but they belong to separate edits.